The color-correction paths for the preview thumbnail and for tile JPEG encoding carry extra local variables that only alias the Mat they already hold. This makes it harder to see which Mat gets corrected, encoded and disposed. The two paths should read directly in terms of the image being processed, with identical output. Color correction, JPEG encoding and disposal must behave exactly as they do now. The goal is simpler, easier-to-audit code with no functional change.

In the thumbnail block, `useThumb` is assigned `thumb` in both branches of the color-correction choice. That happens after `ApplyPrilavelColorCorrection` or `ColorCorrection.RgbColorCorrect(ref thumb)` has run, so it always holds whatever `thumb` ends up referring to. It is then written through `WriteMatJpegAux` and disposed. The tile path works the same way: `work` starts as `bgr` and may be replaced through `RgbColorCorrect(ref work)`. It is then encoded with `Cv2.ImEncode` and disposed. Neither alias adds anything. In the tile path it actually hides which variable a by-ref correction updates. I plan to drop both aliases and operate on `thumb` and `bgr` directly, passing them by `ref` where the legacy correction needs it.

The edge case I care about is `RgbColorCorrect` swapping in a new Mat. Passing the real variable by ref means the `using` still disposes the Mat that was actually encoded, as before. Whether the original Mat is released on replacement depends on `RgbColorCorrect` itself, and that does not change. Because `bgr` becomes a ref argument, it probably needs to stay a plain local rather than a using-declared one. The same tidy-up fits the LUT loader and `ReadRegionJpeg` aliases elsewhere. A test should check that thumbnail and tile JPEG bytes are identical before and after, for both the prilavel and legacy correction paths.